The location information form lets staff set the shop's open and close times, but it never tells them how many hours that makes. We want the form to show the opening length as hours and minutes, updated whenever either time changes. Shops that close after midnight must show the correct span that runs into the next day.

Frm_Location_Information has two time pickers, DT_Shop_Open_Time and DT_Shop_Close_Time. Nothing reacts when they change, so TextBox1 never shows how long the shop is open. I plan one handler on ValueChanged for both pickers, calling a small routine that works out the duration. I compare TimeOfDay values only, because the date part of a picker is not meaningful here. If close minus open comes out zero or negative, I add a day. That covers late-night shops, and equal times then count as a full 24 hours, not zero. For the hours part I use Int(TotalHours) rather than Hours, so a 24-hour span shows as 24 and not 0. The text takes the form "HH:MM Hours".

I am also putting the small helpers, X_Proc_Last_Activated_Object and the MouseHover colour handler, in this partial class. The mode-button code in other forms uses the same pattern. They depend on X_Last_Activated_Object and X_Button_Color being declared in the class, and I still need to check that they are. I also need to check that TextBox1 really is the duration box. Tests should cover 09:00–17:00 giving 08:00, 22:00–02:00 giving 04:00, and equal times giving 24:00.